The host tool's "label NAME" command, which prints the text of shown labels by name, is no longer wanted. Retire it so that the tool offers only the tap and status commands, and so that its header documentation lists exactly the commands it accepts.

Right now the verb dispatch has a "label" branch. It sets handled, looks up every UILabel whose name equals the argument and whose gameObject is activeInHierarchy, and prints "name: text" for each one. The header comment documents it alongside tap and status. I'm retiring it, so both the branch and its comment line go, and the documentation keeps matching the dispatch. I considered leaving the branch in place and just not documenting it, but an undocumented verb that still works is worse than a clean removal.

Once it's gone, "label" no longer sets handled, so it drops to whatever the code does with unhandled verbs. I should check that path reports it sensibly. The branch used a LINQ Where, so I should also check whether anything else still needs the System.Linq import before touching usings. Any scripts or tests that send "label" need a search too. The progress tests drive the UI by pressing named objects through a Press helper, so they probably don't depend on it. A test should confirm that tap and status behave as before.